The teacher-loading service no longer builds because the teacher model's IsDel is now a numeric 0/1 flag, not a bool. Teacher rows should still load with the correct deleted status, so conflict and scheduling views keep treating removed teachers correctly.

Today the loop reads each teacher row and fills a TeacherInfo. When the IS_DEL column is present, it runs bool.TryParse on that column into isdel and then assigns that bool directly to tInfo.IsDel. The model's IsDel is probably an integer flag now, like isAdjust in the new conflict code. So the assignment has to turn the bool into 1 or 0. I'll keep the existing parse and map only its result, which keeps the row handling the same as before, including isdel staying false when the column is missing or does not parse. I still need to check which text IS_DEL actually holds.

The imports need tidying too. CommonHelper is probably needed now, as in the sibling services, and RenbeZo.Models.Support is probably no longer used here. I also need to check other readers of IsDel for bool comparisons. A test should load rows with IS_DEL true, false and DBNull and confirm IsDel is 1, 0 and 0.